When the responder answers a stored eligibility request from its window, the saved response has no header record, so the member row it writes is not tied to anything. Each stored response should get a header row, and the member row should point to it.

Right now, after the 271 is built for the current item, exportToSQLFromSQL is initialized, given the short file name, and asked for WriteSQLResponseRecord, then Finish. That gives one member row in EligResponseMembers, with SubscriberName filled in. Nothing goes into EligResponseHeader, so the member's EligibilityID has no parent row to match. The exporter already holds the short file name, so the header can be written in that same Initialize block, just before the member record, using HandlerEligibility.CurrentItem and clsCreate271.ShortFileName. I still need to check that the member write picks up the header's ID and places it in EligibilityID, not some other value.

The existing test AStoredRequestIsAnsweredFromItsWindow gets a new name that says the response is stored as well. It keeps the checks on the answer text and on SMITH. It should also check that EligResponseHeader has exactly one row, and that this row's ID equals the member's EligibilityID. That covers both the header being written and the link between the two rows.